A slow load started through the loading screen (Load with loadingIsSlow set) runs an animation thread beside the load. MonoGame does all drawing and texture creation on the UI thread only, so that thread cannot work as intended. Slow loads should run without any background thread and should keep the "Loading" frame on screen until loading finishes.

Today the LoadingScreen constructor checks loadingIsSlow. When it is set, the constructor creates backgroundThread running BackgroundWorkerThread, plus a ManualResetEvent as backgroundThreadExit. That worker probably draws the loading animation while the UI thread loads. MonoGame draws on the UI thread only, so drawing from a second thread is not supported. The engine's common resource load has the same cause: MonoGame creates textures on the UI thread only, so a worker load would wait on a UI thread that is blocked in WaitOne, and that load is moving onto the UI thread too.

The simplest fix is to stop creating the thread and the event, so both fields stay null. The existing null checks in Update already skip them, so nothing else in the class has to change. The visible effect is that a slow load shows the "Loading" frame drawn just before it, without animation. I'll update the constructor's summary to explain why. BackgroundWorkerThread is probably dead code afterwards and still needs a look. A test should check that a slow load with loadingIsSlow set completes with no thread and no exit signal, and that Update runs without touching them.